When two notifications arrive at about the same time, the handler can initialize one notification twice and never initialize the other. Each notification accepted for the first time should be initialized exactly once, with its own content, however notifications overlap.

Today, once `_handledNotifications.TryAdd` accepts a `MessageId`, the handler writes the notification into the shared field `_lastNotificationMessage` and then calls `InitializeAsync(_processIcon)` through that field. The dictionary is concurrent, so this path is probably meant to run in parallel. If so, a second thread can overwrite the field between the write and the read. The first call then initializes the other thread's notification, and its own notification is never initialized. The comment says the field exists so a balloon click acts on the newest notification. But nothing else in this file seems to read it, so it is probably write-only state that only creates this race. I still need to confirm across the project that nothing depends on it.

The fix is to call `InitializeAsync` on the local `notification` parameter and delete the field and its comment. I could guard the field with a lock, but nothing needs a shared "latest" value, so removing it is simpler. The try/catch around initialization stays as it is. A test should send two notifications with different `MessageId`s concurrently and check that each one's `InitializeAsync` runs once. It should also check that a repeated `MessageId` is still ignored.